Selecting the page that is already shown in the page controller leaves it deactivated after the fade-out and fade-in, so the current page disappears. Reselecting should leave the page visible and active. Separately, the edit-mode visibility sync should not fail when the pages container is not assigned.

The transition coroutine fades oldPage to zero alpha, deactivates its GameObject, then fades newPage in. When SelectPage is called with the index that is already selected, oldPage and newPage are the same object. So the page is switched off partway through and never switched back on, even though its alpha returns to 1. The narrowest fix is to skip the SetActive(false) when oldPage == newPage. The fade-out and fade-in still run, and the page stays active. I prefer this to returning early for a repeated selection, because the change callback should still fire a second time. A test would reselect page 1 and expect changes to read 1, 1 with the page still active.

The edit-mode block in the same file builds selectedPageName and walks the pages. It runs whenever the application is not playing. If pagesContainer has not been assigned yet, that walk probably throws. Guarding with pagesContainer != null avoids this, and runtime behaviour stays with SelectPage as before.